When a Bluetooth printer is unplugged and its link breaks, a command such as CloseReceipt should still come back with a normal error code. It should not fail some other way. Clients need a predictable reply they can act on when the device disappears.

The existing test already swaps settings to a named COM device and checks that ReadDateTime returns "0" and that the link is open. It never exercises a link that fails partway through a command. The failure comes from the stream itself. A write to a pipe whose reading end is gone throws an IO error, and that error probably escapes whatever error mapping the client applies to the Bluetooth path. The server-side handling of that case still needs a look.

To reproduce this without hardware, I temporarily replace Client.OpenBT. The substitute returns an outbound AnonymousPipeServerStream whose client handle has already been disposed. It supplies that stream for both directions, a first check that returns true, a second that returns false, and the stream's Dispose. Writes then fail the way an unplugged device would. I restore OpenBT in a finally block so the other tests keep the real opener. The assertion pins CloseReceipt on the "Unplugged" device to code "30".